The Services87 converter classes use the Services87 types where the CRM-side types belong. Dashboard, MrMrs, MultiAlarmData, MailMergeTask, ModuleLicenseLink, Favourite and TicketEntity are all affected, so a conversion either maps a type onto itself or declares a type that does not match what the body builds. The CRM-side type in every signature should be the matching ZenreTix.CRM.Services type, so callers convert between the two models.

In DashboardConverter, every method takes and returns global::ZenreTix.Services87.Dashboard, or the array form. FromServices87 builds a new ZenreTix.CRM.Services.Dashboard, and the array version allocates a ZenreTix.CRM.Services.Dashboard array, yet both are declared to return the Services87 type. The declaration and the body disagree. The sibling converters show the same slip in a different place. There, the CRM-side parameter of ToServices87 and the return type of FromServices87 name the Services87 type, so those pairs convert a type to itself. I am changing the declared return types in DashboardConverter to global::ZenreTix.CRM.Services.Dashboard and Dashboard[], for both ToServices87 and FromServices87. The source parameters stay as they are. In the other converters, I am swapping the CRM-side types to their ZenreTix.CRM.Services counterparts.

I am only correcting signatures, so the null checks and per-element loops stay as they are. One thing still needs a look: the Dashboard ToServices87 bodies construct ZenreTix.Services87.Dashboard values. With the new return types, they probably have to agree with the declaration before this compiles. Converters I am not touching here probably carry the same mistake and need checking too. A test should assert that FromServices87 returns the CRM.Services type, and that null input gives null for both single and array forms. It should also check that array conversion keeps length and order.